In CleanTieBreakerControls, every lookup on the TieBreaker page's elements is wrapped in an explicit UIElement cast before its Visibility is set, which makes a simple method noisy. It should read plainly and still collapse the music panel and style controls 1 through 6.

The method takes the TieBreaker entry from LegacyPages, reads its Elements, and collapses the control keyed "tb_music_DoubleBufferedTableLayoutPanel59" and the controls "tb_style_1" through "tb_style_6". Each lookup is cast to UIElement only to reach Visibility. No other file needs to change, so the value type of Elements probably already exposes Visibility and the casts are redundant. I still need to confirm that type. If it were object, dropping the casts would stop the build, and that build is the first thing to check. I'm leaving the other lookups in the file for a separate pass and not adding a hide-all helper for one small method.

The behaviour should not change. The same keys are used, and Enumerable.Range(1,6) still covers 1 to 6. A missing key fails the same way at lookup, whatever the indexer does. A test should call the method and check that the panel and all six style controls end up Collapsed.